The popup script that rises and fades its text, along with the dice roll counter and the rotation loop, is hard to read. Simple actions such as nudging a position's y or lowering a text's alpha are spread over chains of throwaway locals and nested assignments. Conditions are first stored in one-use booleans named flag and flag2. I want these methods rewritten so each step reads plainly: read the struct, set the field, write it back, and test conditions inline. Behaviour must not change at all: the same rise, the same fade, the same reset to 0.72, and the same coroutine trigger.

In ScaleObject, Update, StartScale and ShowElementStats all change one component of a Unity struct property. Today each one computes a value into a local, copies transform.position or guiText.color, assigns the field through a chained assignment into a second unused local, then assigns the struct back through a third unused local. The conditions go the same way, through flag and flag2. None of the extra locals is read again, so they are only noise. The actual logic is that, while startscale is true, y rises by Time.deltaTime / 20 and alpha falls by Time.deltaTime / 2. Once localScale.x reaches 0.5 while not already stopping, stopping is set and StopAwhile starts. StartScale sets alpha to 1 and y to 0.72; ShowElementStats sets only y to 0.72.

I keep the copy, modify, write-back form rather than collapsing it further. position and color are value-type properties, so writing transform.position.y directly would not compile. The one real ordering question is whether the new value still comes from the live property read before the write, and it does, because nothing changes the property between the copy and the assignment. The int 1 assigned to alpha becomes the literal 1, which converts to float the same way. The short-circuit order of the localScale.x >= 0.5f && !stopping test stays as it is.

The same cleanup goes into RollCount's fade and combine blocks and RotationLoop's two methods. In RotationLoop, the (float)0 casts in the Vector3 constructor can simply become 0. No public surface changes. A test should pin down that, after StartScale, alpha is 1 and y is 0.72, and that one Update with a known deltaTime moves y by deltaTime/20 and alpha by deltaTime/2. It should also check that StopAwhile starts only once per show, and that RollCount's slots still snap to 1.98 and stop combining.